The code-built row templates for the Materialbuchungen list page, and the Zeitbuchung cell template used elsewhere, sit in nested classes with opaque names like fn, fo and gh. Nobody can tell which one renders tablet rows and which renders phone rows. They should have descriptive names so the template wiring is readable and maintainable.

The MaterialbuchungenListPage constructor takes the PhoneTabletDataTemplateSelector from its resources. It sets TabletDataTemplate from a new fn and PhoneDataTemplate from a new fo. Each gets parentValues holding the page and hands over its LoadDataTemplate. Even the comment only lists fn, fo and CreateGruppenKopfTemplate, so the device each one serves is clear only from which selector property it lands in. Another view builds its Zeitbuchung cell through a class named gh in the same way. I am renaming the nested partial classes to TabletZeile, PhoneZeile and ZeitbuchungZelle, matching the German names already used, like CreateGruppenKopfTemplate.

This is a pure rename with no change in behaviour. The selector wiring, parentValues and the group header setup stay as they are. Because the classes are partial, every partial declaration has to be renamed together, or the build breaks or splits the class. I also need to check for other references to fn, fo or gh, and update the comment. A compile plus a smoke check that phone and tablet layouts still pick the right row template is enough.